In the Project > Edit wizard, field options get lost after switching to a different data file. Say I connect the project to another CSV file and tick Cluster for a field on the Fields tab. If I then go back to the data source tab and press Next again, the tick is gone and the options table looks freshly built. Users who step back to check the connection lose their field settings without any warning. Settings made after connecting should survive leaving and re-entering the data source tab, as long as the source has not changed again.

The wizard's grid-filling routine sets `b` from `FillGridNormalize()` or a sibling routine and returns it. Nothing on that path records which database and table the option grid was last built for. The wizard keeps `LastDBName` and `LastTableName` on itself. My reading is that they decide whether `DSOptions` is rebuilt when the user leaves the data source tab, but I still need to confirm the exact check. If they are never set after a successful fill, then after connecting to another file they still hold the old project's values. Every later pass through `cmdNext1` would then look like a new source and rebuild the field list, dropping the Cluster tick the user just set.

The narrow fix is to store `pProject.UDB.dbName` and `pProject.UDB.Tablename` into `LastDBName` and `LastTableName` right after a fill succeeds, and only when `b` is true. A failed fill must leave them alone, so that a retry rebuilds the grid. I considered comparing the contents of `DSOptions` against the columns of the new source instead. That is heavier and duplicates what the last-name pair is presumably meant to do, so updating the pair where the fill succeeds fits the existing design better.

Edge cases: connecting to a second file and then back to the first should still rebuild, because the names differ each time. Re-opening the same file should keep the options, which is the intended behaviour. Both the database name and the table name have to be recorded. For CSV sources one of them alone may not distinguish files.

For the test, I drive the real UI through `Menu("mnuProjectEdit_Click", ...)`. Inside the wizard I queue the steps with `BeginInvoke`, because `cmdOpenDatabase` opens further modal dialogs: the CSV options form and Mono's file dialog. Those are answered by their own handlers. The CSV handler ticks `chkSkipFirstLine`, runs `cmdTestDelimiter` and confirms. The file dialog gets a fresh `other.csv` with a header line and one row. The export test already has inline code that types a file name into the dialog's drop-down ComboBox. I'll pull that into a small `ChooseFile` helper and use it in both tests.

The test then goes to the Fields tab and sets `Cluster` on the `Nachname` row of `DSOptions`. It selects `tbDatabase` on `TabMain`, presses `cmdNext1` again, and reads the value back. It cancels the wizard so the project stays unchanged. The assertion pins down that the value is still true. Without the fix it should fail, because the rebuilt row would no longer carry the tick.